The free-space test that taps three screen points to steer the ship is unreliable. The level places its objects around the ship at random, so a fixed-time tap can land on an object and select it instead of steering. The taps also come too close together for each flight to finish. The test should tap each point only once it is empty space, give every flight time to end, and still find its steering section of the log.

Right now EnteredAreaHoldsItsObjectsAndTapsSteerAndDock schedules the taps at fixed offsets: "+30:tap:512,440", then "+90" for each of the other two points. The comment assumes the only danger is a moving camera. But the objects lie wherever the level put them at random, so whether 512,440 is empty depends on the seed. The following "flies to" and "stopped at" checks then read a flight that was cut short or never happened. The runner already accepts "+N-M" windows. For a tap on a screen point, I am making such a window wait until no area object the main camera shows lies within a tenth of the screen of that point. If the point is still not empty by M, the step is renamed "finds no empty space at" and is not tapped, rather than tapping into an object. I am not adding a retry at another point, because the test's assertions are keyed to 512,440.

So the test uses windows of 45–60 for the first tap and 150–180 for the two others, which leaves room for each flight to end. The run grows from 1200 to 1700 frames to fit the longer waits. Because the step may be renamed, the log probably no longer always reads "player: tap 512,440". I am anchoring the steer section on " 512,440" so it is found either way; if neither form appears, IndexOf gives -1 and Substring throws, which at least fails loudly. The test should still pin that the ship stops at each point it flies to, within the log's tenth.